When an enemy with several item drops dies, it should drop one entry, picked in proportion to that entry's drop chance. With two entries both at a chance of 100, every enemy should drop exactly one item, and each item should come up about equally often. The drop logic needs to hold to that.

DamageEffect_DropItem holds a list of droppableObjects, each with a prefab and a dropChance, and spawns from it in OnDeath. The rule I want is that each dropper picks a single entry by its share of the total chance. When the chances are equal and high, no death should come up empty, none should drop two items, and no entry should crowd out the others. I still need to read the selection code to see which of these it breaks. It could be rolling each entry on its own, leaning toward the first or last entry, or keeping roll state shared across droppers. Whatever I find, I fix it by choosing the entry from its weight, once per death.

The test builds 40 droppers that share a coin entry and a key entry, both at 100. Each dropper is created inactive so its fields are set before it wakes, then activated, and then OnDeath is called. It checks that exactly 40 coins and keys exist in total, so there is one drop per death. It also checks that the coin count lies between 8 and 32. That range is wide enough to allow random variation but still catches a selection that always lands on the same entry.